Three shop tests in this test file repeat the same two steps four times: press the gems button on the map's HUD, then wait in real time until the shop dialog is active and holds its item list. The only difference between the copies is how long they wait. Any change to the button path, the dialog name or the "filled" check has to be made in every copy, and the copies can drift apart. The opening step should be written once. Each test should still state its own time limit, and what the tests check must not change.

Today the tests in BoldMoves.Tests open the shop by pressing "TopContent/TopRight/GemsModule/AddGems" on "MapHUD" with Press, and assert that the press works. They then call RunRealTime with a predicate. The predicate asks DialogManager.Instance for the active "ShopDialog" and looks for a SHOP_ModuleController among its children. The first shop test does this once. The test that stops the server and restarts the game does it twice. The test that publishes a Shop.json with no store art does it once, with 3 seconds instead of 10. That makes four copies of the same code, with one changing number.

I will add a small static helper next to Press, taking the number of seconds. It asserts the press inside itself, because a failed press should still fail at that point. It then returns the result of the RunRealTime wait, and each caller wraps that result in Assert.True. I keep the press assert inside the helper and leave the wait result to the caller so the call sites stay short. A failed wait still shows up at the caller's own line. I do not fold both asserts into a void helper, because returning a bool matches how RunRealTime is already used in these tests.

The time limit has to be a parameter. The no-art test uses 3 seconds on purpose: it checks that a shop with no pack fills "at once". A fixed 10 seconds would quietly weaken that check. The restart test calls the helper twice, before and after StopServer and RestartGame. That is fine because the helper holds no state and looks up the dialog fresh each time. The price check and the buy-button press in the first test stay where they are, since they come after the shop is open.

No test expects different behaviour after this. What must hold is that all three tests pass as before, with the same button path, the same dialog and component check, and the same limits of 10, 10, 10 and 3 seconds. The helper gets a one-line comment saying the HUD's gems open the shop, and that it reports whether the shop lists its items within the given seconds.